CRTData no longer builds against the current versions of the IOTRTData and IOTDataNotify interfaces. Several of its methods claim to implement interface members that probably no longer exist in that form. The class also still carries COM registration attributes, and the ComClass one is repeated on more than one of its partial files.

The goal is for CRTData to compile cleanly and be used as an ordinary .NET class through its interfaces. The data callbacks (symbol error, field changes, bar data) must still work for callers that reach them directly, and teardown must still release the object's resources.

CRTData is split across several partial files. In this one the class is tagged with a Guid, ClassInterface(ClassInterfaceType.None) and a ComClass attribute with the same class GUID. Other parts of the class carry the same ComClass attribute again. ComClass tells the compiler to generate a COM class interface, while ClassInterfaceType.None asks for none, so the two already pull in opposite directions. The repetition across the partial files only makes it worse. The class also declares IOTRTData and IOTDataNotify explicitly, and the rest of the code uses it through those interfaces, or now through a direct cast to CRTData as in CAnalyze. So I drop the COM attributes here and in the sibling partial files rather than merge them into one file. COM registration is probably no longer something callers rely on, but that still needs a look before I commit to it.

The four callbacks here are OnSymbolError, OnMultiFieldChange, OnFieldChange and OnDataChange. Each ends in an Implements IOTDataNotify clause. The IOTDataNotify contract has probably been slimmed down, which would explain why RecalculateGroupData in another part loses its clause too. With stale clauses the class will not compile. I keep these methods Public and leave their bodies alone: the PROCNAME constants, the FilterNativeException handling, and the note about only using OnDataChange when compression is 1 all stay. I only drop the Implements clauses. That way anything calling them on a CRTData reference still works. I need to check what actually raises these notifications now, since they no longer arrive through the interface. Deleting the methods outright would be wrong until that check is done.

The cleanup routine at the bottom calls IOTRTData_Dispose(). That name follows the pattern of an explicit, probably private, implementation of IOTRTData.Dispose, and that pattern is being dismantled in the other parts as well. IOTRTData_LoadData loses its Implements clause, and SaveData becomes Public. I switch the call to Dispose(), which is what should exist once the dispose implementation is an ordinary method. I still need to confirm a Dispose with no arguments exists on CRTData and is the one satisfying IOTRTData. If that name resolves to an unrelated overload, teardown would silently do something different.

Other parts have to move together with this one. MustNotifyPriorBarCompletion and SetPriorBarCompletionStats gain IOTRTData clauses. RTConnected now takes a service argument. CAnalyze casts moData to CRTData before calling ReduceBars, because that method is no longer reachable through the interface. If any caller still goes through IOTDataNotify for the callbacks I am detaching, it breaks at compile time. That is the signal I want rather than a runtime surprise.

For tests, first the whole project must build, with no duplicate-attribute or unimplemented-member errors. Beyond that, a test should create a CRTData and call OnFieldChange and OnDataChange directly, checking that the field and bar arrays are applied as before. It should then run the cleanup routine and confirm that Dispose runs exactly once and any native exception is still filtered and reported with its stack trace. A check that the type no longer exposes a COM class interface would guard against the attributes creeping back.